Calling the driver's cuGetErrorString with a StringBuilder does not give the error's text. The builder comes back without the message. For example, an invalid device ordinal should read "invalid device ordinal". Callers need the readable message for diagnostics, and the public signature that takes a StringBuilder should stay the same.

Right now cuGetErrorString binds a delegate whose second parameter is a StringBuilder and hands the caller's builder straight to nvcuda. The native function does not copy text into a caller buffer. It takes a const char** and stores a pointer to its own constant string. With a StringBuilder in that slot, the driver writes a pointer value into the marshalled buffer, and the caller gets garbage or nothing back. Making the buffer bigger cannot fix this, because the contract is pointer-out, not fill-in.

So I change the private delegate's parameter to out IntPtr and read the text with Marshal.PtrToStringAnsi. I append it to the caller's builder, which keeps the public method and its callers unchanged. I must not free the pointer, because the driver owns it. If the driver rejects the error code, the pointer is probably null. PtrToStringAnsi then returns null, and appending null adds nothing, so the returned status is what tells the caller. cuGetErrorNameDelegate uses a string[] for the same kind of out-pointer and probably deserves a look, but I leave it alone here. A test should cause CUDA_ERROR_INVALID_DEVICE through cuDeviceGet with ordinal 1, then check that cuGetErrorString succeeds and the builder holds exactly "invalid device ordinal".